In the measurements screen, the action on a selected measurement line opens the contract line balance, not the details of how that line's measured value was calculated. Users need it to open the calculation window that matches the line's calculation type, so they can review or adjust how the value was derived.

Today the handler takes the line from GetSelectedLine, returns if it is null, and otherwise calls ContractLineBalanceForm.ShowBalanceForm(line). That shows the balance of the contract line, which is not what this action is for. The line can already tell its calculation kind through IsCalculationExpression, IsCalculationSaleReport, IsCalculationExpApp, IsCalculationScript, IsCalculationSpreadSheet and IsInstallmentMinValue. Each kind has its own measurement-line form that takes the line, such as MeasurementLineExpressionForm or MeasurementLineGuaranteedForm. I will pick the form with a chained conditional in that order and show it modally with ShowDialog(this). I do this in place rather than adding a new helper.

A line that matches none of the checks produces no form, and nothing should open. I handle that with form?.ShowDialog. The existing try/catch still covers errors thrown by the constructors. The order of the checks matters if more than one predicate can be true, so that needs a look. A test should confirm that each calculation type opens its matching form and that a plain line opens nothing.